The results tree tags its nodes with scantling types that no longer match the vocabulary used elsewhere. Longitudinal stiffener groups are tagged as long stiffeners, transverse stiffener groups as web frames, and the shear flow node as shell, even though it is neither a shell nor a plate result. The tree should use the structural model's current scantling types consistently: longitudinal stiffeners, transverse stiffeners and shear flow each under their proper type. This matters because selection and default-node lookup depend on the type, and the longitudinal and transverse groups are told apart only by it.

Today the cross-section tree builder tags every longitudinal stiffener result node but one with ScantlingType.LongStiffener, covering the per-position summary, its aggregated children and the "Stiffeners (All positions)" top node. The transverse stiffener groups and their "Transverse stiffeners (All positions)" top node are tagged ScantlingType.WebFrame. The standalone "Shear flow" node is tagged ScantlingType.Shell. The comment next to the transverse top node says the scantling type is what separates the two stiffener groups, so these tags are used for lookup and not just as decoration.

The structural model's scantling types are being brought onto one naming scheme, and the sibling builders are moving with it. The hull girder nodes go from Pl to Plate, and StiffenerSummaryHelper goes from Stiffeners to Stiffener. If this builder keeps LongStiffener, WebFrame and Shell, it either stops compiling or keeps tagging nodes with types the rest of the plugin no longer looks for. The wanted mapping is LongStiffener to Stiffener, WebFrame to TransverseStiffener, and Shell to ShearFlow. Shear flow is a global section quantity, so a shell tag was misleading, and a type of its own lets consumers treat it apart from plates.

I am keeping this a straight type substitution. The node names, path templates, dataset and metadata names, the NodeRole flags and the doAggregatedResults branching all stay as they are. That branching decides whether a per-position node or its aggregate parent gets DefaultScantlingTypeNode, never both, and it depends only on the role, not on the type. I could also collapse the longitudinal and transverse groups under one stiffener type. StiffenerSummaryHelper uses Stiffener for both branches. But here the comment states that the type is the only thing telling the two groups apart, so they keep distinct types.

One entry needs care. Inside the longitudinal group, the "Yielding Ash req" child was tagged WebFrame, unlike its siblings. A mechanical mapping turns it into TransverseStiffener, which leaves a longitudinal child carrying the transverse type. It reads Highest_A_req_stiffeners, the longitudinal dataset. I have not confirmed whether that tag is meant to be there, so it still needs a look rather than a silent carry-over. The shear flow node keeps ResultsNode and its PlateScriptID column, so only its type changes.

Other code also has to follow. Anything that switches on or compares against the old members probably needs updating: selection handlers, default-node resolution and highlighting on the model view. The old members should be searched for across the plugin. The using directives that are no longer needed in the sibling files are being dropped at the same time. That does not affect this builder's behaviour.

A test should build the tree for at least one cross section, with and without aggregated results. It should check that longitudinal nodes carry Stiffener and transverse nodes carry TransverseStiffener, so the two groups are never confused. It should check that the shear flow node carries ShearFlow with the ResultsNode role. It should also check that exactly one node per stiffener kind holds DefaultScantlingTypeNode in each mode. The new CrossSectionResultsTreeTests, with its lightweight services container and plate summary rows, looks like the natural place to add these assertions.